The operator client's tests cover only the realtime list: a passage stored by the recognition server reaches the client, fills a row and pops the window up. Nothing checks the "поиск автомобилей" search. An operator opens the filter dialog, types a plate mask and expects the archive list to show only the matching passages that the server returns. A regression there would go unnoticed. I want a test that stores two passages, searches by a mask that matches only one of them, and confirms that only that one is listed. The existing realtime test should keep working as it does now.

Today the test class has one fact. It resets the database with FreshDatabase, starts the server through NewServerRun, and builds an AutoClientLogic on a host form. It then calls Reconnect and waits until the DARTServer's private SockList shows the client. After that it stores a passage inline: it points DBRequester at root, builds a CarDescription with RegCarsRequester.GetDescription, and calls AddLostCar1. Finally it asserts on the realtime ListView's row and on the popup count. The finally block stops the client and the server. All of that setup and teardown is tied to this one scenario.

A second scenario needs the same running server and connected client, so copying the whole body would be wasteful. I plan to split it three ways. A static WithClient(Action<AutoClientLogic, Form>) keeps the fresh database, the server start, the reconnect, the socket wait and the finally teardown. It runs the job right after the client has joined. A static Store(carNo) holds the passage-storing code and returns the CarDescription, because the realtime assertion needs car.time. The existing fact then becomes a job that attaches the realtime list and the NewCarsComing counter and calls Store. Its assertions stay exactly as they are. Attaching the list and the counter has to happen inside the job, before the passage is stored, so that the ordering stays the same.

For the search test, the realistic path is logic.ShowFilterDialog(host), which shows a RequestFilterForm modally. That call blocks. So I start a WinForms Timer with a 100 ms interval before calling it. The timer runs on the same UI thread inside the modal loop. On each tick it looks for a visible RequestFilterForm among Application.OpenForms, stops itself, puts "В7*" into the form's textBoxMask and clicks buttonOK. Those are private fields, so a small Field<T> helper reads them through reflection. Driving the real dialog is better than calling some lower-level request method directly, because the whole point is that the dialog's defaults (mask search, today, all channels) produce the right query. The RequestFilterForm type comes from Alrelin.BL.BaseControls, so that namespace needs importing. System.Threading no longer appears in the file, so that using can go.

Edge cases come next. The timer must be disposed even if the dialog throws, so the dispose goes in a finally around ShowFilterDialog. If the form is not visible yet, the tick simply returns and waits for the next one. The mask "В7*" matches В777ОР|99 but not А123ВС|77. Both plates contain Cyrillic letters, and the archive shows them in lower case. The realtime row expects "в777ор|99", so I compare with ToLowerInvariant to stay independent of how the archive cases them.

I am assuming ShowFilterDialog fills ArchiveListViewControl synchronously before it returns. That is probably true if the request runs while the dialog closes, but it still needs a look. If the results arrive asynchronously, the assertion will need a wait like ЖдатьПока. I also still need to confirm that both stores land "today" for the default date range, since they use DateTime.Now.

The new test should pin down that the archive list holds exactly one entry, whose plate column (SubItems[1]) is в777ор|99. That proves both that the mask reaches the server and that non-matching passages are left out. The existing test must keep its original assertions unchanged: one row with the same column texts, image index 1 for a refused car, and two popups.